Hazards give nothing to hook onto when they touch a target, land damage, or are blocked. So a scene cannot play a sound or effect at those moments without code for each case. Designers want to wire a hazard's touch, hit and miss to sounds and feedback in the scene, for every path a hazard takes.

Today a Hazard works out damage in two places. One is a path that builds a damage value, returns early when d.amount is 0, and otherwise makes an EntityHit. The other is ElementTouch(IDamageableEntity target), which builds its own EntityHit.Damage. The outcome then goes to ElementSuccess, which calls hit.target.TakeAttackDamage, or to ElementOnProtected, which shows the blocked or ice-shield text. None of these tells anyone outside the class. The room builder wants to connect a hazard's events to its sounds, so the hazard needs three serialized events: OnElementTouch, OnElementDamage and OnElementMiss. The field declarations are already there; only the calls that fire them are missing.

I fire the events inside the existing methods rather than in each caller, so every route is covered once. In the first path, touch fires only after the zero-amount return. No touch event should fire when no damage is dealt. In ElementTouch it fires at the very start. Damage fires before TakeAttackDamage, and miss fires on either kind of protection. A test should check that a zero-damage hit fires no touch event, and that a blocked hit fires a miss event but no damage event.